The deletion of attributes and categories relies on a small private set helper that only rebuilds something the standard library already offers. It is one more piece of bespoke code to maintain. Remove the helper and use the framework's own set conversion. Deletion must behave exactly as before: names still match after trimming, regardless of letter case.

DeleteAttributes and DeleteCategories both build their selection set the same way. They take the incoming names (an empty sequence when null), pass each through Clean to trim it, and then call ToHashSetCompat. That extension lives in an internal EirSetExtensions class at the bottom of the file. All it does is construct a HashSet<string> with StringComparer.OrdinalIgnoreCase. I want to drop that class and call LINQ's ToHashSet overload that takes a comparer directly. Then the case-insensitive comparison is visible at the call site instead of hidden in a helper whose name says nothing about casing.

Before I do this, I need to confirm two things. First, that the project's target framework provides ToHashSet with an IEqualityComparer. Second, that a bare OrdinalIgnoreCase resolves to StringComparer.OrdinalIgnoreCase in this file, through a using static or a member. If it does not, I qualify it. I also need to check that nothing else in the project calls ToHashSetCompat, since the whole class goes away.

The early return false when nothing matches and the RemoveAll predicates stay as they are. A test should delete using names that differ in case and surrounding whitespace and confirm the items are removed. It should also confirm that a null or non-matching list returns false without calling BeforeChange.